The manual flight group grid endpoint builds its rows from a generic class named `gx`. The name says nothing about what the class holds, so anyone reading the grid code or the JSON reply types has to go look it up. The row type should have a name that says it is a row of the manual flight group grid. The endpoint's behaviour and JSON output must stay exactly the same.

The action loads the whole `ManualFlightGroup` table, pages it in memory with `GridCommonSettings`, and projects each entity into `gx<int, int?, int?, bool?, string, string>`. The projection copies the id, the outbound and inbound ids, the active flag and the two templates. Those rows go into a `GridPageReply` with the page count, page index and total count, and the reply is returned as a `JsonResult`. The only problem is the name. `gx` is unclear, and its doc comment describes it as a row of the manual flight group grid. I'm renaming the class and its constructor to `ManualFlightGroupRow` and keeping its six type parameters and constructor arguments in the same order, so the call site only needs the type name swapped in the projection, the array declaration and both `GridPageReply` type arguments.

I'm not changing the in-memory `ToList()` loading here. It is a separate concern, and its comment already calls it out. The JSON serializer uses property names, not the class name, so the payload should not change. A search for other references to `gx` across the project is still needed, because any missed reference will fail to compile. A test should confirm that the endpoint returns the same page count, page index, total count and row property values as before.